Editing a parametric curve fails when the curve lives in a 3D sketch. The edit reports error PARAMCURVEEDIT-006, saying the sketch was not found, even though it exists. Editing should work for curves in both 2D and 3D sketches.

Right now, before editing, the code clears the selection and then selects the sketch by name through SelectByID2. It always passes the type "SKETCH". SolidWorks uses a separate selection type, "3DSKETCH", for 3D sketches. So for a curve inside a 3D sketch the selection call returns false and we report 006, even though match.Info.SketchName is correct. The comment above the call also assumes only "SKETCH".

The fix is to choose the type from the matched feature. ParametricCurveFinder probably already has, or can easily get, a check named Is3DSketchFeature that looks at match.Feature. With it I pick "3DSKETCH" or "SKETCH" and pass that to SelectByID2. I prefer this to trying "SKETCH" first and falling back to "3DSKETCH", because it makes one call with the right type and a genuinely missing sketch still produces the same 006 error. I still need to confirm that the helper is reachable from here and handles a null or unexpected feature type. A test should show that editing a curve in a 3D sketch now selects the sketch, that the 2D path still uses "SKETCH", and that a renamed sketch still gives 006.